WallEvent throws when its wall-check controller is missing. Init can leave it null, and then entering the state fails when the handler subscribes, and leaving the state fails when it unsubscribes. In that case the action should simply finish quietly without crashing the state machine.

Right now OnEnter calls Init, and the doc comment already admits that Init can leave _wallCheckCtrl null. Check copes with that. The subscription afterwards dereferences the controller, though, so it throws. OnExit also unconditionally does _wallCheckCtrl.OnWallFound -= OnWallFound, so leaving the state would throw too. I could guard only the subscribe line and still run Check. But Check would just finish anyway, and nothing meaningful can happen without a controller. So returning early from OnEnter right after Init, with a Finish call, is clearer and avoids a half-entered state.

OnExit still runs after a finished action, so it needs its own null guard. The doc comment should be reworded to describe the new behaviour. A test should set up the action so that Init yields a null controller. It should then confirm that OnEnter finishes without throwing, and that OnExit afterwards also doesn't throw. The normal path, with the initial check and subscription, should stay unchanged.